The install helper that starts services never releases its ServiceController. The step that changes a service's logon account through WMI reports success even when the Change call fails, for example because of a bad account or password. I want the controller cleaned up, and a failed account change to surface as an error rather than being silently logged as completed.

In the service-start routine, a ServiceController is created, given the machine name and service name, and started if its status is Stopped. It is never disposed, so its underlying handle stays open until finalization. Wrapping its use in a using block fixes this with the least disruption, and the existing try and logging stay as they are. For the account change, the code fills inputObj, setting the user name and password at indexes 6 and 7, and calls managementObject.InvokeMethod("Change", inputObj). It discards the result. WMI's Win32_Service.Change reports failure through a numeric return code, not an exception, so a rejected credential today still logs "Ended changing service account details".

I'll capture the return value, convert it with Convert.ToUInt32 using CultureInfo.InvariantCulture, and throw InvalidOperationException naming the code and the service when it is nonzero. I'm throwing rather than logging because callers should stop on a misconfigured account. I still need to check that CultureInfo's namespace is already imported and what the enclosing catch does with the exception. A test should confirm that a nonzero return raises the error and that zero lets the method finish normally.